The converter from OverrideTypeV3 to the internal OverrideType no longer compiles. It still uses the old PascalCase members (Default, Required, Forced, Optional, Denied), but the override enums now use the upper-case set: UNKNOWN, ONETIME, PERMANENT, ONETIMEPERSISTABLE, RULE and PERMANENTBLOCK. Each V3 value should map to its matching OverrideType value, and anything unrecognised should still be rejected.

Today OverrideTypeV3ValueConverter switches over Unknown, Default, Required, Forced, Optional and Denied and returns the OverrideType member of the same name. The enums it depends on now use the new upper-case naming, so those members no longer resolve. The sibling V1 and V2 converters are being updated in the same way. The mapping is not a plain rename. V3 uses ONETIME, ONETIMEPERSISTABLE and PERMANENTBLOCK, while OverrideType uses ONE_TIME, ONETIME_PERSISTABLE and PERMANENT_BLOCK. UNKNOWN, PERMANENT and RULE keep the same name on both sides. V3 is the only version with PERMANENTBLOCK, just as it was the only one with Denied before.

I keep the explicit switch instead of mapping by name or ordinal, because the spellings differ. The default branch still throws ArgumentException, so unmapped or out-of-range values fail loudly. A test should assert all six V3 to OverrideType pairs, paying most attention to the three underscore cases, and check that an undefined value cast to OverrideTypeV3 throws. Other callers of the old names, such as WorkflowResourceMigrator's check against OverrideType.Forced, probably need the same update.